The server's observer log has three problems. It can show a client's first command before that client's "Client Connect" line. The connect notification can throw and break the listen loop when a client has already hung up or reset. The observer list may also not exist when the server starts. Observers should always see a connect before that client's commands, and a vanished client should still be logged as connecting.

Right now the listen loop adds each new Connection to m_connections and calls NotifyObservers with the remote address, all inside SyncLock on m_connections.SyncRoot. Connection_CommandReceived calls NotifyObservers with no lock. CommandReceived is wired up before the connect is reported, so a fast client can send a command that reaches observers first. Reading conn.RemoteEndPoint.Address can throw ObjectDisposedException if the socket is already gone, and nothing catches it inside the loop. Separately, m_observers is declared but not initialised there; I'm initialising it inline so observer registration never hits Nothing.

To fix the ordering, I'll take the same SyncRoot lock in Connection_CommandReceived around NotifyObservers. The listen thread holds that lock until it has reported the connect, so the command waits for it. That reuses a lock that already exists, rather than adding a per-connection "connected" flag or queueing commands. For the disposed case, I catch only ObjectDisposedException and report a plain "Client Connect" with no address. I should check that NotifyObservers never takes another lock in the opposite order, or this could deadlock. A test should send a command immediately after connecting and assert that the connect notice comes first. A second test should close the socket straight away and check the loop survives and still logs the bare connect.